In Zombie's hit-handling method, the local variable that records where a shot landed is called `impactz`, which is cryptic and easy to misread. Give it a clear, descriptive name so the hit-scoring code is easier to read and maintain. Behavior must not change.

The hit handler in Zombie plays the hit sound and checks the struck object's name. "Head" sets the zone to 0 and scores headPoints, "Spine" sets it to 1 and scores torsoPoints, and anything else sets it to 2 and scores legsPoints. Each score is scaled by zType. The zone value is then passed to DamageCalculation along with dist, and to GameUI.instance.ImpactScore along with score. The variable holding that zone is named `impactz`, and the abbreviation doesn't say what it means. I'll rename it to `impactZone` everywhere it is declared, assigned and passed.

This is a local variable, so nothing outside the method depends on its name. No other file needs to change, and the values 0, 1 and 2 and the call order stay the same. I'm not renumbering the zones or turning them into an enum, because the parameters of DamageCalculation and ImpactScore would probably need to change too, which is a bigger job than this rename. A test could check that head, spine and leg hits still pass zones 0, 1 and 2 with the same scores.